Cycle detection misses a service that depends directly on itself, such as a class whose constructor takes its own type. It reports only cycles between two or more services, so a one-service loop goes silently unflagged. The graph should record these self-loops as circular dependencies too.

CycleDetector runs Tarjan's algorithm and reports a strongly connected component only when scc.Count > 1. A node with an edge back to itself still forms an SCC of size one, so a self-loop is thrown away alongside ordinary acyclic nodes. I can't just lower the threshold, because every node that is not in a cycle is also a singleton SCC. The extra condition has to check whether the root node has a dependency edge whose Target is the node itself. At that point the singleton's only member is the node, so that check is enough. While I'm here I'll also fix the note that repeated detection appends duplicates: clearing the graph's cycles before re-adding them makes the stored list match the latest run. That needs a small internal clear method on DependencyGraph, and its DetectCycles comment needs updating.

For the test, I'll extend the existing two-service cycle test. I'll build a separate solution that registers a Chain class whose constructor takes a Chain. The test should assert that there is exactly one circular dependency and that its cycle is just Chain. The Ping/Pong assertion stays as it is, which confirms multi-member cycles are still reported.